The gameplay recording tests write their recordings into the project's own recordings folder under the game's data path and then try to delete them afterwards. If a test fails or stops partway, a stray recording is left in the real folder. The test also finds the recording by rebuilding its name from the scene and the clock, which can miss it. I want each of these tests to work in a throwaway data folder of its own that is removed when the test ends. The recording a run saved should be found reliably, whatever it is called.

Today `DevelopmentToolsTests` points a static `Recordings` path at `Application.dataPath`/Game/GamePlayRecord/RecorderGamePlays, which is the game's own data folder. `Development` runs the body in a development build and quits. It then guesses the recording's name as the active scene, "___" and a timestamp to the second, trying the time before `Application.Quit()` and the time after, and keeps whichever file exists. Unless `keep` is passed it deletes that file. The record-and-replay test passes `keep: true` and then wraps its own assertions in a try/finally that deletes the recording again.

This has two weaknesses. First, the tests write into a folder that belongs to the game, so any path the cleanup misses leaves a real file behind: a crash, an exception before `recording` is assigned, or a name that was guessed wrong. Second, the name is rebuilt from outside instead of observed. It depends on the recorder naming files exactly as the test assumes, on the scene still being active when the test reads it, and on the save landing in one of the two sampled seconds. If any of these differs, `recording` comes back null, and the test fails for reasons unrelated to the recorder.

I plan to give each test instance its own temporary folder, a GUID-named directory under the system temp path. The constructor creates the recordings subfolder there and sets `UNITY_DATA_PATH` to point at the temporary folder. `Dispose` clears the variable and deletes the whole folder recursively. xUnit builds a fresh instance per test and disposes it afterwards, so cleanup no longer depends on which path the test body took. That removes the need for `keep`, for the per-file deletes, and for the try/finally in the record-and-replay test, and `Development` stops being static. Whether `Application.dataPath` actually honours `UNITY_DATA_PATH` in the test engine still needs a look; the whole approach depends on it. For finding the recording, I would rather observe than predict. I list the folder before the body runs, then return the single file name, without extension, that appeared after quitting. That works for any naming scheme.

One edge case: `SingleOrDefault` throws if two new files appear. That is intended, because one quit should save exactly one recording. This connects to the startup reset, which now also drops the previous runs' `wantsToQuit`, `quitting` and `sceneUnloaded` listeners, keeping only the engine's own. Otherwise a recorder left over from an earlier run could save a second file on quit. Another edge case: `Dispose` sets the variable back to null rather than to whatever it held before. That is fine only as long as nothing else sets `UNITY_DATA_PATH`. The persistent data path gets its own per-test folder through a separate assembly-level attribute, so the two do not collide.

The recordings directory must exist before the first `GetFiles` call. Creating it in the constructor covers that, and the recorder can then write straight into it. The replay run also returns whatever it saves. The test ignores that value, and the folder is discarded with everything else at dispose time.

The test should pin down three things. The recording is found and its name starts with "RastRoom___", which still checks that the recorder names files after the scene. The session loaded through `RecordedGameplaySession.FromName` reports "RastRoom" and records the D key's PRESSED_UP in its last frame. Replaying it puts the player back at the walked-to position with the main story step at 1. Nothing the tests do should remain outside the temporary folder.